The Designation Master create page in HRM identifies itself by the broad Employee Management id rather than its own. The screen title lookup, the Create permission check and the audit entry written after a successful create all use that shared id. So create rights cannot be granted or withheld for designations alone. The page may show a title meant for the whole area. Audit entries cannot be told apart from other employee screens. The page should use an id specific to Designation Master for its title, its Create permission and its "Create" audit record.

Right now the create page model resolves `ScreenName` with `SetScreenTitle((int)HRScreenId.EmployeeManagement, ...)`. `GetPermission` sets `AllowCreate` from `IsTaskPermissionAllowed((int)TaskId.EmployeeManagement, PermissionType.Create)`. After `rowAffected >= 0`, the "Create" call to `AuditHelper.CreateAuditActivityLog` passes the same `HRScreenId.EmployeeManagement`. Everything under Employee Management therefore shares one screen identity and one task id. That is the root cause: a permission or audit query cannot single out designations.

I'll switch all three usages to the nested `EmployeeManagement.DesignationMaster` ids on `HRScreenId` and `TaskId`, keeping the `(int)` casts. The change stays small, and it follows the pattern being applied to other screens such as Configuration's `SelectCustomReport` and Common's `CityMaster`. Another option is to keep the category id and add a sub-screen argument to the helpers. That would change `SetScreenTitle`, `IsTaskPermissionAllowed` and the audit signature for every caller, so I'm not taking it. The rest of the page stays as it is: `PermissionType.Create`, the "Title-" audit text, the HRM application and HRMaster database ids, and the cache key `LoadDropDownsEmployeeDesignationMaster` that is removed after a create.

The edit page in the same folder needs the same treatment for its title, its Save and Delete permission checks, and its Update and Delete audit calls, so the two pages agree. The numeric values behind the new ids probably need matching screen and task rows in the security data. Without those rows, the title lookup may come back empty and users may lose Create access, so that needs a look. A test should check three things. A user granted Create only on Designation Master gets `AllowCreate` true on this page. A user with rights only on another Employee Management screen does not. A successful create writes an audit row carrying the Designation Master screen id.